The chart presets selector has two problems. It leaves each preset file open after reading it, so the file stays locked. It also fails when the presets registry key has no default value. Preset files should be released once they are read, and a missing registry value should fall back to the usual folder lookup.

Right now the method that reads a preset file's info opens a FileStream through fi.OpenRead() and never disposes it. It returns presetInfoPair from inside the try, and any failure lands in an empty catch. Either way the handle stays open until finalization, which locks the preset files while the designer is running. I'll wrap the stream in a using block around the existing body, so every return path and every exception closes it. That is simpler than adding a finally, because there are several exits. The extra brace goes before the catch so the try/catch shape stays as it is.

When I look up the presets folder, subKey.GetValue("") returns null if the key exists but has no default value. The next check, sPresetsFolderPath.Length == 0, then throws. Passing "" as the default value to GetValue lets that check fall through to the fallback path instead. A test should point the selector at a temp preset file, read its name and kind from the first comment, and then confirm the file can be deleted or reopened for writing afterwards.